Several test classes press a form's "Indietro" menu item by reaching into the menu's first item directly, and the set-up tests keep their own private helper plus a repeated fix-up for a disposed MenuSet. Going back from a form should read the same way in every test, and starting the program should always leave a usable set-up menu.

Right now the stoccaggio and taglie tests call Menu.MenuItems(0).PerformClick() inline on Frm_Stoccaggio, Frm_Menu_Movimenti and Frm_VenditaMali. SetUpTests has a private Indietro(f) that does exactly that. It also repeats "If MenuSet.IsDisposed Then MenuSet = New Frm_SetUp" after each AvviaProgramma, because an earlier test's AvviaProgramma may have closed it while the program itself never recreates it. I move Indietro into the Harness module as a public sub beside Clicca and Aperto, so every test presses back by name. In this file both back-steps use it: first from Frm_Stoccaggio, then, after asserting it is closed, from Frm_Menu_Movimenti.

The MenuSet check belongs in the harness start-up, next to resetting Fr_attesa and before Frm_Utente is shown. That way any test, not only SetUpTests, starts with a usable set-up menu. The existing assertions already fix part of the behaviour: Frm_Stoccaggio and Frm_VenditaMali are asserted closed, and Frm_Menu_Movimenti is asserted open after Frm_VenditaMali closes.